Other MSView code needs a few values that the shared config does not have yet. It needs the bottom popups' fixed size on a 1080 window (119 by 50 FLUX units), values for the product line (consumer, commercial and hotel TV) alongside the existing device kinds, and a JPEG image type. Until these exist, that code cannot refer to them.

MVConfig's device-kind enum currently ends at SMART_MONITOR and numbers every member implicitly, so each new member would simply take the next ordinal. I want the product-line values to have fixed numbers that belong to them alone, so I give them explicit values 10, 11 and 12. I still need to check that no earlier member of that enum reaches 10. I should also look at any switch statements over the enum, because they probably need a default branch or explicit cases for the new values. ImageType currently holds Debug, Perf and Release. I add ijpeg at the end so the existing three keep their ordinals 0, 1 and 2. The lowercase name is unclear, but it should match what its callers spell.

The popup size is a fixed design measurement for a 1080 window, expressed in FLUX units. Runtime values such as ResolutionConfig's window unit size describe the whole window, not the popup, so I keep 119 and 50 as plain constants and put the reference window in their names. Tests should check that Debug, Perf and Release keep their ordinals, that PRODUCT, COMMERCIAL and HTV equal 10, 11 and 12, and that the constants equal 119 and 50.